The scheduler code in Fresco still uses the old `GroupModel` and `InputModel` types, but the app now exposes groups and inputs as the view-model types under `PC_Config_Software.Group.ViewModel` and `PC_Config_Software.Inputs.ViewModel`. The scheduler file reader no longer lines up with what the app gives it. The reader needs to resolve groups and inputs to the app's current types so that reading scheduler files keeps working against the app's data.

In the scheduler file reader, two blocks resolve an event's object when `obj_type` is `OBJ_TYPE_GROUP` or `OBJ_TYPE_INPUT`. Each declares a local `GroupModel _group` or `InputModel _input` and fills it from the app's collections. The group comes from `mainDocWinForms.SystemData.Groups.Collection` matched on `obj_id`. The input comes from `mainDocWinForms.Inputs.Collection`, with `obj_id` split into a source byte from bits 24 to 31 and further bytes below it. Elsewhere the main document now exposes `Inputs` as `SystemData.Inputs`. The event list model's constructor and `Event_lowerByteObjID_showName_input` property now take `InputViewModel`, and the using directives there move to the `.ViewModel` namespaces. So the locals must change type, or they can't be passed into that model.

I'll fully qualify the types as `PC_Config_Software.Group.ViewModel.GroupModel` and `PC_Config_Software.Inputs.ViewModel.InputViewModel` instead of changing this file's using directives. That matches how the schedule creator qualifies these types. It also avoids clashes if other names with the same spelling are still in scope here. The lookup logic stays as it is. Only the declared types change, in both places they occur.

A test should read a scheduler file whose events reference a group and an input. It should check that both resolve to the current view-model instances by id and by the source-decoded `obj_id`. It should also check that a missing match leaves the reference null.